The ledger statement's closing balance row has to sit in the column opposite the larger side. When a ledger's debits are larger, the closing figure goes under credit so both columns total the same, and the balance text still reads as a debit ("300.00 Dr"). A wages entry also has to be found when searching by its own transaction key. Neither behaviour is covered by tests today, so either could break without anyone noticing. Both are exactly what users see on a statement and in the transaction search screen, so both should be locked down.

The ledger report comes from BLReportAccounts. I initialise it with a BOReportGeneral whose ReportNumber is eRptGroups.Ledger, set ReportKeyNumber to the ledger, and call ShowReport to get a DataTable. Among its rows is one whose LedgerName is "Closing Balance", with DebitAmount, CreditAmount and BalanceAmount columns. The bookkeeping rule is that the closing figure balances the two sides, so it belongs opposite the larger total. The BalanceAmount text, however, describes the ledger's own position. Mixing these two up is an easy mistake: putting 300 under debit because the ledger is in debit would make the columns stop totalling. I want a test that keeps both facts apart. Whether the report code already does this correctly, or needs its column choice corrected, still needs a look when I run the test.

For the setup I create two fresh ledgers with CreateLedger under group 41. I post a 600 journal entry with the test ledger on one side, then a 900 entry reversing the direction. That gives 900 in debits and 600 in credits for the ledger, a net 300 debit. The test checks three things: CreditAmount on the closing row is 300, DebitAmount is 0, and BalanceAmount is exactly "300.00 Dr". Using unequal amounts matters, because a single posting or equal amounts would not show which side the figure lands on. I read amounts through BLCommon.UnboxDouble with a precision of 2, because the cells may be boxed or DBNull. I pick the closing row with Select and Single so that a duplicated or missing closing row also fails the test.

The wages search is the second gap. BLTransWagesHead has a SearchDetails method that takes a BOTransSearch. I want a test that saves a head with one detail line and then searches by TransKeyNumber set to the new TransHeadNumber. It should get back exactly one row whose TransactionRemarks is "May". If the search filters on the wrong column, for example the ledger instead of the head key, or joins details in a way that repeats rows, Single catches it.

The wages test follows the same pattern as the existing save-and-delete test: NextKeyNumber, then NextTransNumber, then SaveDetails. At the end it sets EditMode and calls DeleteDetails so no data is left behind for other tests. The employee ledger is named "Beena's Wages" on purpose: the apostrophe checks that saving and searching cope with a quote in a name.

Alongside these, amount-in-words output is getting a test in another file. Number2Words should give "Twenty Lakh" and "Thirty Crore" without repeating a unit. Those assertions trim the output, so surrounding spaces are not checked there.